Three things misbehave. Finishing an edit in the note screen replaces whatever was typed with placeholder text. The cycle-length counter in preferences can be stepped down to zero, which probably breaks the menu, calendar and log that divide and step by it. Switching style resets the skin's colours and text list on every scene load. Each should keep the user's value instead.

In AddNoteScript.endchange the field is first copied from temp, then overwritten with a leftover "asdasdasd", so the user's note is lost. I drop that stray assignment. In PreferenceScript the minus handler only guards num > 0 for every counter, so counter1, the cycle length, can reach 0. The comment I'm writing says the menu, calendar and log divide by it and step by it, so a zero there should be impossible. I raise the floor to 1 for type 1 only and keep 0 for the others. The value is still written back when it sits at the floor, matching how zero behaves today. I'm not clamping at the read sites, because the stored pref is the source of truth and fixing it once covers every consumer.

skins.OnLevelWasLoaded rebuilds colormas as five black entries and empties mastext each load. That discards whatever was configured and ties the valid style range to those five entries. I remove both reassignments. The test host then has to give mastext an empty array itself. It also has to wire endchange on NoteField so the tests can trigger it. Tests should pin down three things. After endchange the field shows "third". Twenty-eight minus presses on counter1 leave the pref at 1. The menu still renders "inperiod" after that, in Russian with style 1.